The menu manager is hard to read and maintain. Locals carry meaningless names like `array`, `vector` and `menuWindow2`. `AnimateBg` names its parameter `removeFromHistory` even though callers pass whether the window is being opened from history, and it then negates that into an unnamed `flag`. Unity object checks use redundant `(bool)` casts, and `SetActive` calls spell out `value:`. I want the code reworded so its intent is obvious at a glance, with no change at all to how menus open, close or animate the background. The related menu UI files should get the same tidying.

Right now `MenuManager` works, but it reads badly. When a window opens, the code calls `AnimateBg(fromHistory)`. The parameter on the other side, though, is called `removeFromHistory`, and the method immediately stores its negation in a local called `flag`. That flag then picks whether the background scale steps up or down by 0.15. So the meaning flips twice across the call, and a reader has to trace it by hand to learn that "not from history" means "grow the background". I want the parameter to carry the caller's meaning, `fromHistory`, and the branch to test `!fromHistory` directly, so the intermediate variable goes away. The `forceBgAnimateFwd` branch comes first and stays exactly where it is, so precedence doesn't change.

Other spots have the same problem. `GoToChallenges` keeps the result of `FindObjectsOfType<SelectGameModeButton>` in `array`. The intro setup builds a `MenuWindow` called `menuWindow2` right beside the real `menuWindow`, which is easy to mix up. The clamp in `AnimateBg` works on a local named `vector`. I'll name these for what they hold: `gameModeButtons`, `introWindow` and `clampedScale`. Each is purely local, so renaming it can't affect anything outside its method.

The `(bool)_window.header` and `(bool)menuWindow.header` casts are redundant. Unity's implicit bool conversion on `UnityEngine.Object` already runs when the object is used as a condition, and it includes the destroyed-object check. Dropping the cast keeps the same null-or-destroyed semantics. I'm deliberately not switching to `!= null` or `is null`, because a plain `is null` would skip Unity's overloaded check on destroyed objects. The named `value:` arguments on `SetActive` add nothing for a single bool parameter, so I'll drop them. I'll leave the `show:` named argument on `ShowHideMenuObjs`, because there it actually documents which way the call goes.

The same cleanup belongs in the sibling files so the menu code reads consistently. In `MenuUIManager`, I'll rename `componentsInChildren` to `menuTrees`, use `transform` instead of `base.transform`, and drop the bool cast and the `value:` arguments. `FindHistoryMenuTree` compares `menuWindow` with `menuWindow2`, which would be clearer as `historyWindow` and `knownWindow`. In `MenuTree`, the `as MenuNode[]` cast on `GetComponentsInChildren<MenuNode>(true)` is redundant because the generic overload already returns that type. The `val` in `CloseAnimate` reads better as `targetScale`.

One thing I noticed while renaming: in the clamp block, the y and z components are computed from the clamped x, not from their own values. I'm keeping that logic byte-for-byte identical here, because this pass must not change behaviour. Whether it should read its own components needs a separate look rather than being folded into a rename.

Since nothing should behave differently, a test should lock in the current background behaviour.
- With `forceBgAnimateFwd` set, the target scale equals `lastBgScale` and the flag is cleared.
- Opening not from history grows the scale by 0.15 per axis before clamping.
- Opening from history shrinks it by 0.15.
- The result stays within the 1 to 1.3 clamp.

The header should still toggle only when a window has one, and `GoToChallenges` should still click only buttons whose mode is "Challenge". The intro window should still get `intro` as its object to activate, `mainMenuPanel` as its object to deactivate, and the "intro" title key. Beyond that, I'll check that the project compiles and that nothing else calls `AnimateBg` with a named `removeFromHistory:` argument, which the rename would break.